The field in the player script that tracks the food stack is called `foodCount`, but it is an index: it starts at -1 for an empty stack and reaches 5 after six catches. Its own doc comment says so. It also sits right next to `countFood`, a real catch counter, so the two are easy to confuse and off-by-one mistakes are likely. Several locals are unclear too, such as `a`, `xde`, `p` and `g`. I want these names to say what the values mean, with gameplay, stacking, level-up and ad chances left exactly as they are.

The player script keeps a private int, `foodCount`, set to -1. The comment above it already explains that it is the index of the top stacked piece, so -1 means empty and six catches take it to 5. All the logic around it treats it as an index. `Update` calls `levelUp` when it reaches 5 or more. `OnTriggerEnter2D` accepts a catch only while it is below 5. After incrementing, the first piece is placed at child 1's height when the value is 0. Later pieces are placed by reading `foodObjects[foodCount - 1]`. `levelUp` resets it to -1. The name says "count" and the code means "index". Meanwhile `countFood`, incremented in the same block, really is a count and is zeroed in `upLevel`. Having both names side by side is the real hazard.

I see two ways to fix the mismatch. One is to make the field a true count starting at 0. That would shift every comparison: 5 becomes 6, 0 becomes 1, and every `- 1` index into `foodObjects` moves. It would also touch the comment that ties `foodObjects.Count` to the field's value at placement time. That is a behavioural edit disguised as a cleanup, and it is easy to get one bound wrong. The other way is to keep the semantics and rename the field so the name matches what the comment and the code already assume. I'm choosing the rename to `topFoodIndex`. Every condition and offset then stays exactly as it is and reads correctly.

While I'm in the file, I'll also rename a few locals whose names say nothing. In `winTextSpawn`, the computed position `a` becomes `textPos` and the instantiated `TextMesh` `xde` becomes `winTextClone`. There are two 0–99 rolls for the 30% interstitial chance, one named `p` and one named `g`. Both become `rnd`. They live in separate methods, so the shared name cannot clash. The `>= 70` thresholds, the `Appodeal.isLoaded` guard and the `Mathf.Clamp` bounds of ±3.7 stay untouched.

Every comment that mentions the old name has to be updated so it doesn't point at a field that no longer exists. That includes the one in `Update` about `levelUp` resetting the value, the catch-gate comment in `OnTriggerEnter2D`, and the half-height stacking comment. The stacking comment gets rewrapped, but its worked example (1.0 with sizes 0.3 and 0.4 giving 1.7) stays the same. The field has no access modifier, so it is private. Other scripts probably can't reference it, but I'll still search the project for `foodCount` to be sure. I'll leave `countFood` alone. Its name fits its meaning, and its uses elsewhere in the file still need to stay consistent.

Edge cases are about keeping every bound identical rather than handling new inputs. The catch gate `< 5`, the level-up trigger `>= 5`, the `== 0` and `> 0` branches and the -1 reset must all carry over exactly. Any slip would change the stack limit or break the first-piece placement. Renaming only the declaration and its uses in one pass keeps that risk low, and the compiler will flag any missed reference.

A test should confirm that behaviour is unchanged. A play-through with six catches should stack the pieces at the same heights, with rising sorting orders. The sixth catch should trigger `levelUp` exactly once. A seventh piece must not be accepted before the reset. After the reset, the next catch should be placed at child 1's height again. The win text should still appear offset toward the landing side and stay within the clamp.